The forms that import students refer to the same-number handling choice by different names: 替换/不替换 in one place, Cover/Append, Undercover and 新数据覆盖老数据 in others. They should all use one consistent set of names, so the project builds and "overwrite existing student" means the same thing on every import path.

In this form, GetUserSelectState returns Student.InportExportStudentSameNumberState.替换 when rdoCover is checked, and 不替换 otherwise. The session import then passes true to InsertNewSessions only when the state equals 替换, so the student pass and the session pass share one radio choice. The other import forms name the same enum differently: Cover/Append, Undercover, 新数据覆盖老数据. So the callers probably no longer agree with a single enum definition. I am settling on ToCover for overwrite and None for leave-alone, and each caller moves to those names.

Here I only rename the members. Behaviour stays the same: rdoCover maps to ToCover, anything else maps to None, and the session flag still follows the ToCover comparison. The other forms and the enum itself, which is not in this file, change along with this one. A test should check that the rdoCover state gives the replace flag true for InsertNewSessions, that the other state gives false, and that the student import and session import keep agreeing.